When someone tries to add a second unpaid insurance policy for a vehicle, the warning only says that another unpaid one exists. It should name the vehicle's reference and the end date of the existing unpaid policy, so the user knows which record is blocking the insert and can find it.

On insert, the insurance form asks `_ctx.insurance.Any(...)` whether an unpaid row exists for `VehicleId`. If one does, it shows the resource string `AnotherUnpaidInsuranceCurrentlyExistsForCurrentVehicle` as is, with nothing to identify the blocking row. I am turning that resource into a format string and fetching the row itself with `FirstOrDefault` plus a type pattern, in place of `Any`. That way I can pass `txtRef.Text` and `unpaid.final_signal_date.ToShortDateString()` into `string.Format`. This is one query, not a check followed by a second fetch. The resource text needs `{0}` and `{1}` placeholders. That lives elsewhere and still needs a look, including any translated copies.

The existing test asserts the raw resource text and counts the insurance rows for the vehicle. I am changing it to load the one unpaid row with `Single`, which also pins that no second row was saved. It then expects the formatted message built from `vehicle.@ref` and that row's date. Using `ToShortDateString` on both sides keeps the test independent of culture.